The user bet records page should show each player's actual winnings for a race. Today the win-credits column only proves that some positive number appears. It cannot tell whether the shown figure matches what the server recorded as won for that bet. Records should show the real paid-out amount so that players see exactly what they won.

The records test seeds a paid bet for the sample user: one credit to win on every runner, with zero-filled place, Q and PQ arrays. It then opens the user bet list and checks two things. Bet credits must equal the runner count n, and win credits must merely be greater than zero. That loose check probably passes because the win figure is being derived somewhere, perhaps from the odds, rather than taken from the bet's stored winnings. So a wrong value would go unnoticed. I want the record to carry the amount the server says was won, and to show that amount as it is.

I will give the seeded bet an explicit Won value of 5 and assert that RecordF.gRecordUserBet_WinCredits for the user's row equals exactly 5. Five is an arbitrary figure that no odds-based calculation over n one-credit win bets is likely to produce by chance. The Bet type on GameServer needs a Won field if it lacks one. The server-to-client record path and the code that fills gRecordUserBet_WinCredits need a look to make sure they pass this value through rather than computing their own. The bet-credits assertion stays as it is.